Player names currently accept almost any character that passes the general wire-text check, so symbols, emoji and other oddities can appear in names and make them hard to read or tell apart. Names should be limited to letters, digits, spaces and the characters _ - . ' and the rejection message should tell players which characters are allowed.

Right now PlayerNames.TryNormalize collapses whitespace, then walks the text one char at a time. It rejects a character only if WireText.IsAllowed says no for its Unicode category, or if the category is OtherNotAssigned. That leaves punctuation, symbols and emoji in names. The loop also steps one UTF-16 unit at a time. So for a surrogate pair it asks for the category at the low surrogate as well, which probably yields Surrogate rather than the real category. I want an explicit allow-list instead of reusing the wire-text rule, because a name should be stricter than chat text.

The letter categories Lu, Ll, Lt, Lm and Lo come first in UnicodeCategory, so anything above OtherLetter is not a letter. I accept it anyway if it is DecimalDigitNumber or one of space, underscore, hyphen, period or apostrophe. I advance by two when char.IsSurrogatePair holds, so a supplementary-plane letter is judged once by its real category. The error text changes to list the allowed set, and the summary comment should say the same. Tests should pin down a few cases: accented and non-Latin letters pass, a letter outside the BMP passes, digits and each of the five extra characters pass, and emoji or symbols like @ fail with the new message.